The WPF register text box control has small readability problems. There is a stray double semicolon after the GotFocus subscription. A temporary ToolTip variable exists only to be passed once. The DependencyProperty change callback uses an unclear local name, override_this. The code should be tidied so it reads cleanly, with no change in behaviour.

The RegisterTextBox constructor wires up its event handlers, creates a ToolTip, casts it into a local currToolTip, and passes that to ToolTipService.SetShowDuration with Int32.MaxValue. The GotFocus line ends in an extra empty statement. OnValueChanged casts the source to RegisterTextBox under the name override_this and assigns the new ushort through Value, so that Text updates too. None of this is wrong, but the naming and the leftovers make the code harder to read. This fits a broader cleanup going on elsewhere, such as simpler ToolTip casts and clearer local variable names.

I'll inline the cast straight into SetShowDuration, drop the stray semicolon, and rename the local to textBox. I'll keep the comment about routing through the setter, since it explains why the reassignment is harmless. The cast without a null check stays as it is. Behaviour must stay the same: the tooltip show duration, the focus handlers and the Value/Text sync. Existing tests, or a quick check that a bound Value still updates Text, should be enough.